Several entity classes repeat the same draw sequence in their displayOn, renderEdge and setSGLines overrides: take both global locks, expand, apply the joint transform, then output. The copies can drift apart. The base entity should own this sequence once, and every override should share it, with no change in behaviour.

Today this renderEdge returns early when m_controlPoints is null. Otherwise it takes StObject.GlobalLocker and then GlobalLocker2, expands into the buffer at rc.projection.m_pixelAccuracy, moves the points by the joint matrix and renders a polyline. The same block appears in other entity classes, in displayOn and setSGLines too. I'm putting three internal helpers on GeEntity: displayExpansion, renderExpansion and writeExpansionLines. The first two take the tolerance as a parameter because one class passes Module1.ComputeSurfaceAccuracy(...) instead of the pixel accuracy. A single helper with a mode switch would muddle the different output calls and return values.

The null check on m_controlPoints stays in this override, ahead of the call, so the early return still happens. The lock order stays GlobalLocker then GlobalLocker2, which matters against deadlock. writeExpansionLines must still return true only when buffer.count > 1. Tests should check that output is unchanged, that nothing is drawn when the control points are null, and that fewer than two points returns false.